The orders control misbehaves in several places. When a later download finds no orders, the grid is cleared, but the filters and selection can still act on the orders from the earlier download. Processing results matched by ExternalId can replace the wrong stored entry. Failures while creating a reservation or sending a PDF from the order list are only logged, so the user sees nothing. If linking articles fails, the "please wait" window stays open. Each of these should behave correctly: no stale orders, the right entry replaced, visible errors, and no stuck wait window.

In the branch where a download returns nothing, the code only calls ClearOrdersListGrid. _ordersViewModels still holds the previous rows, so the next filter pass or selection probably rebuilds or reaches orders the user no longer sees. I reset _ordersViewModels to an empty list right before the grid is cleared. That way every path that reads the view models sees the same empty state. Patching each filter to check the grid first would be the other option, and it would leave the source list stale. A test should download for a date range with no orders, check that no ids are shown, and check that nothing about FilterOrders is written to the day's log.

The processing-details merge finds the index within a filtered copy of _orderProcessingDetails (only the entries that have an ExternalId) and then uses that index on the full list. Whenever an entry without an ExternalId comes earlier, the positions drift, and a different entry is replaced. I search the full list directly and call Equals on the incoming ExternalId, because that value is present in this branch. Stored entries whose ExternalId is null then simply compare false and do not throw. An unmatched result still gets appended, as the comment describes.

The catch blocks in btnCreateReservation_Click and in the PDF branch of dgvOrderList_CellContentClick only call ZapiszBlad. I keep the logging and add a MessageBox with the exception message, using the existing STR_MSG_CAPTION_RESERVATION_PREPARE and STR_CAP_PDF_SENDING captions. btnLinkArticles_Click opens PleaseWaitSmall and closes it only if LinkArticlesForOrders returns. A try/finally makes sure it is closed even on an exception. I leave the exception itself to propagate as it does now. Related fixes in other controls go along with this: product list reset, null-safe comparisons, and continue instead of return in the comparator.